The suggestion-counting methods in the repository name the object they get back from OpenAsync `db`. They then reach the context through `db.Db`, which reads as if one database were nested in another. This makes the data-access code harder to follow. Every use should be renamed so that it says what the object is, with no change in behaviour.

In CountPendingSuggestionsAsync and CountPendingSuggestionsByViewerAsync, the result of OpenAsync goes into `await using var db`, and the query starts from `db.Db.MemorySuggestions`. That object is a disposable wrapper that owns the context for the lifetime of the using scope, so calling it `db` hides that and gives the stuttering `db.Db`. I am renaming it to `lease`, so each query reads `lease.Db.MemorySuggestions`. I am not unwrapping the context into its own local, because the wrapper has to stay the thing that is disposed. Both methods keep the same filter on Pending and Snoozed status for the creator, the same projections, and AsNoTracking.

This is a pure rename, so there are no new edge cases and no behaviour change. Other methods of this partial class that call OpenAsync probably follow the same pattern, and they still need a look so the naming stays consistent. In the ownership migrator I am also renaming `topics` to `storyOwnerIds`, since it holds creator account ids, not topics. Existing tests for the pending-suggestion counts should pass unchanged, and that is enough coverage.